Rotating a page of a PDF layout left or right breaks the page cache. The rotation disposes the old page image, but the cache still holds that disposed image. Going back to the page, or drawing it again, then fails or shows nothing. After a rotation the cache should keep the rotated page, so navigation keeps working and the page stays rotated.

When a PDF page is shown, the code assigns pdfLayout.Pages[CurrentPage - 1] to Image. The comment there claims the setter disposes the image it replaces, which is wrong. PDFViewLayout's Image setter disposes only _scaledImage, so the page it replaces stays alive in Pages. That comment needs correcting so nobody relies on it. The real problem is in the two rotate paths, which use angles 90 and 270. Each makes newImage through RotateImage and then calls _image?.Dispose(). When _image is a cached page, Pages still points at the disposed bitmap, and the next visit to that page hands back a dead image.

I will fix this at the rotation point. Before the dispose, if this is a PDFViewLayout with a non-null Pages, I find _image with Array.IndexOf and put newImage in its slot. I compare by reference, so a non-cached image gives -1 and is left alone, and the dispose goes ahead as before. I could copy the image instead of disposing it, but that keeps an unrotated page in the cache and leaks memory. Both rotate directions need the same handling. A test should rotate a page, move to another page and back, and check that the image shown is the rotated, undisposed one, in both directions.